The protected virtual hook that link shapes override to react to participant changes is misspelled as "Cahnged". Rename it so it is spelled "Changed", in the base link class and every override, and keep behavior exactly as it is.

In the base link class, processParticipantChanged forwards the shape and category to updateEventCategoryOnParticipantCahnged, a protected virtual method. Its doc comment describes the bounds and 128/64 category handling. At least three derived shape classes in other namespaces override it. The misspelling makes the hook harder to find and invites new overrides to use the correct spelling. Such a method would not override anything; it would be a separate method that is never called.

The fix is a plain rename to updateEventCategoryOnParticipantChanged. It has to change in the base declaration, in the call inside processParticipantChanged, and in each override, all together, or the override keyword stops compiling. I am not adding a forwarding method under the old name because that would keep the typo alive. I still need to search the project for any other override or call of the old name. No logic changes, so existing event-category tests should pass unchanged and need no new assertions.